Another adapter class in this project needs the same CRS queue-label building and CRS reservation check that OTAReservation already does, but both are private to OTAReservation. We want that class to use the existing logic rather than keep its own copy, so labels and duplicate checks stay the same in both places.

Today generateLabelForCRSQueue and checkCRSReservation are private to OTAReservation. The label depends on instance state. When pCRSID is 0 it returns only the short form, such as "PMS:Cancel:ERROR:PMS". Otherwise it appends the CRS ID, property ID and confirmation number, as in "PMS:Cancel:ERROR:PMS:5:12:". The other adapter will forward to one OTAReservation that it keeps on its own connection, which is how state set by one call reaches the next. For that, these two methods must be callable from outside the class. I am making them internal rather than public. That opens them to the assembly without widening the public surface. Copying the logic into the caller would let the two versions drift apart. The sibling partial file makes its helpers internal in the same way.

The forwarding wrapper calls checkCRSReservation with three arguments, so sourceID stays at its default of 0. The using for zenraLix.innUtilsV2.Parameters looks unused here, so I am dropping it, but the build has to confirm that. A test should pin down that the label on the shared instance uses the CRS ID set by an earlier call, such as assignCrsIDAndPropertyIDBasedonReservationID. It should also check that the short form still appears when no CRS ID is set.